In the test game, a leaderboard row has every one of its fields directly under the row. The row's player parts (name, PvP score, profile button) and its clan parts (clan name, badge placeholder) all sit side by side. Because of this, the tests cannot tell whether a clan row really hides a player's texts and the button to a player's profile. The rows should group their parts under a player content and a clan content, the way the real row groups them. The leaderboard tests should then check that a clan row shows none of the player parts.

Today the harness links the leaderboard panel's itemPrefab to a bare Create(typeof(LeaderboardItemUI)). Each referenced field of that row becomes its own child directly under the row. So the screen shows paths like leaderboard_item/playerName and leaderboard_item/clanNameText. Whatever the row does to switch between player and clan display, nothing in this flat tree can show it. A test that only looks for "Owls" passes even if a clan row also still shows a stale player name or score.

LeaderboardItemUI's fields are probably grouped under headers, with a content object first and the parts that belong to it after. So I want a small builder that walks the class's own declared fields in order. Each field marked with a HeaderAttribute becomes the current container. Each later Component or GameObject field gets reparented under that container, with worldPositionStays false. Fields before the first header stay where they are. This follows the class's own grouping and avoids a hand-written list of names that would drift when a field is added. Reparenting also keeps the serialized references intact. I still need to check that the header fields really are playerContent and clanContent, and that the row activates only one of them. The test's new paths assume both.

The leaderboard tests then change their paths. The player name and PvP score become Row + "playerContent/playerName" and Row + "playerContent/pvpScore". The clan name and badge become Row + "clanContent/clanNameText" and Row + "clanContent/clanBadgePrefabPlaceHolder/...". The friends-list test counts rows by the player name path, so its regex and its WaitFor need the playerContent segment too.

The key new check is on the clan toggle of the tournament tab. Once the Owls row shows, no leaderboard_item path on screen may match playerName, pvpScore or profileButton. The pattern uses \S* so it catches any indexed row, not just the first. It relies on the screen dump leaving out inactive objects, which I should confirm. The player-side assertions stay. They pin down that a player row still shows its name and a score of 0 through the new nesting.